The grid routine that fills direction and state cells calls an unqualified `Translate`. That name probably no longer resolves cleanly to the client UI translation helper, so the file fails to build or picks the wrong routine. Direction cells ("Out", "In", "Internal") and state-type cells must keep showing text translated by the client UI's translator.

For each column, the routine maps `DirectionState` after `UCase`. "O", "I" and "N" become translated "Out", "In" and "Internal". An empty code clears the cell. Any other code leaves the old text. The STATE, USERSTATE, AGENTSTATE, FORWARDSTATE, DNDSTATE and MESSAGESTATE columns pass `Proper(value, False)` through `Translate`. Every one of these calls uses the bare name `Translate`. It probably now binds ambiguously, or to a different `Translate` in scope. The sibling forms are being moved to call `UCClientUi.Translate` explicitly, and `CallPage` does the same for `Translate(Me)`.

I will qualify each call here as `UCClientUi.Translate` with the same arguments. I could instead add an import alias or rename the other routine, but that reaches beyond this file. Qualifying at the call site matches the rest of the change. The mapping logic, the `Proper` call and the case-insensitive match all stay as they are. The empty-code branch and the fall-through for unknown codes stay too. `frmSelectPeers` still calls `Translate` bare, so it still needs a look. A test should check that lowercase "o" yields the translated "Out", that an unknown code keeps the prior cell text, and that a state value is translated after `Proper` runs.